The VK extras tests never check what the VKTest component reports once it has an answer. A test should confirm that it logs the right number of users, including entries keyed by "uid" rather than "id". The image-cache test should stop pinning the texture width.

The friends test already drives the GUI through login and "Get all friends" and waits for "profiles count 4". VKTest, the small component that parses a raw VK response placed in its data field, has no coverage. It probably writes its summary to the error console rather than through the GUI. So I extend that same test. I redirect Console.Error to a StringWriter and attach VKTest to a fresh GameObject. I feed it a response array with one entry keyed by "id" with a first_name and one keyed only by "uid". Then I step the engine once, restore the original error writer, and assert that "users count 2" appears. Mixing both key forms pins that neither kind of entry is dropped from the count.

The image-cache test asserts that the second texture keeps the URL as its name, and also that its width is 1. The width ties the test to the size of the image the stub serves, which is probably not something the cache promises. I keep the name check and drop the width check.